When a Kudu display component gets different LoadCaseComboName lists on different branches in one solve, every branch after the first still reports results for the first branch's cases and combos. Each branch's results should match its own case/combo list. Until then, results can be silently wrong.

At present, SolveInstance resets the output selection only while the counter `i` is 0, and `i` goes back to 0 at the start of each solution. Inside that guard it calls DeselectAllCasesAndCombosForOutput and then selects the names in loadCaseComboName. Later branches skip the guard entirely, so the model keeps the first branch's selection even when their own list differs. I want to keep the saving of not re-selecting on every iteration, and re-select only when it is needed. So I will store a copy of the list last sent in a field. The guard will also fire when that field is null or when SequenceEqual says the current list differs from it.

Comparing in order is deliberate. A reordered list triggers a harmless re-select, and an empty list that differs from the stored one still clears everything. I will copy the list rather than keep a reference, because the input list may be reused. The same guard pattern sits in several sibling display components, and they need the same fix. A test should give two branches different lists and check that each branch gets its own cases.